Charts break on very small data sets and on deep zoom. A series with a single point, or a visible window only a few units wide, throws or draws nothing instead of showing the data. Charts should still render sensibly with one point and at any zoom level, because users often start with almost no data or zoom in closely.

Both problems come from two spots in the series code. The label-spacing step divides width by Math.Round(max / 6), where max is the span of ParentChart.OrigWindow. When that span is small enough for the rounded value to be zero, the division gives infinity or NaN, and hgap becomes useless for stepping through points. The binary search in locate starts at Mid = Count / 2 - 1. With one element, that is -1, so DataSource.X(-1) is read out of range. The NaN-skipping branch also does Mid++ with no upper check, so a run of NaN values at the end can push Mid past the last index.

I will clamp the rounded divisor to at least 1, instead of adding a separate zero check, which keeps the existing formula. I will start Mid at (Count - 1) / 2, which is 0 for a single element and still sits in the middle otherwise. Inside the loop, any time Mid reaches Count, I will return the last index. The empty case still returns -1 before Mid is used. The sibling series file needs the same divisor clamp and Mid start. Its single-point case also gets a fallback bar width, since half the spacing between points means nothing when there is only one point. Tests should cover a one-point source, a window a few units wide, and trailing NaN x values.